The address section of this form has stopped compiling against the reworked local lookup helper. When a user enters or leaves the address item, country/region, province, city or county box, the form checks that the typed code exists in its lookup table and shows a "no such code" hint if it does not. The helper's existence check now expects the key as a set of values rather than a single one. These fields should validate exactly as before, with the same messages and the same cascading filters, so that address entry keeps working.

Each of the address handlers starts the same way: txtAdrItm_Leave, txtCot_Leave, txtProv_Leave, txtCity_Leave and txtCoun_Leave, plus txtProv_Enter, txtCity_Enter and txtCoun_Enter. It calls this.DataAssistant.LocalDataAssistant(tableId).IsExists with the sender, the box's text and a formatted hint. The hint is the text in square brackets followed by a resource string such as COMMON.HINT.NO_PROV. Depending on the result, the handler sets QueryWinID and RowFilter on its own box or the next box down, or looks up the matching row with Find. Today the key argument is the bare string from the text box.

The local data assistant is being reworked elsewhere. LocalDataAssistant now returns its own type, not a plain DataTable, and one caller already declares its variable as LocalDataAssistant instead of DataTable. Its existence check probably now takes the key values as an object array, so that tables keyed on more than one column can be checked too. A single string no longer fits that parameter, and that is why these eight calls break.

I could add a convenience overload of IsExists that takes one value and wraps it. That would leave this file alone. But it would give the helper two signatures for the same check, and every other single-key caller would keep using a form the new design is moving away from. I would rather state the key shape at each call site. The change is mechanical: wrap the text in a one-element object array. All of these tables are looked up by a single code, so one element is correct for each of them: TB_ADDR, ADR_COT, ADR_PROV, ADR_CITY and ADR_COUN. The sender and the hint string stay exactly as they are, so the user sees the same message.

The Find calls that follow still pass a single string. I need to check that Find on the new type still accepts that, either as a params array or as a single-value overload. If it does not, those lines need the same treatment. The RowFilter strings built with EscapeQuote do not touch the helper's key API, so they can stay. Other forms that call IsExists or Find with a single value will fail in the same way. The pattern here should be repeated there, and I should search the project for remaining callers.

One edge case is an empty text box. Before, an empty string went in as the key. Now it goes in as the only element of the array. I need to confirm that IsExists still treats that as "nothing to check" and does not report it as missing. Otherwise clearing a field would start showing hints. The Enter handlers for province, city and county also run IsExists on whatever text is already there, so that path should behave the same way. I also need to check that an array holding one element of the right type matches the primary key the table defines. An ordinal or type mismatch would turn every lookup into a miss.

A test should cover both outcomes for each of the five fields. Leaving a field with a code that exists returns true and applies the expected RowFilter, or fills dependent values through Find. Leaving it with an unknown code returns false and shows the bracketed code followed by the right hint text. A blank field should behave exactly as it did before. The test should also confirm that the province, city and county Enter handlers still set QueryWinID and the filter derived from the parent field.